The layout code takes its axis argument as `AppResources`, an enum whose name says nothing about layout, for values like Horizontal, Vertical, Both and None. Anyone reading `ChangeSize`, `Stretch` or `FlowDirection` signatures is misled about what they accept. The axis type should have a name that says it is a layout direction, and behaviour should stay exactly as it is.

Today `ChangeSize` in this control receives an `AppResources` value. It compares it against None, Horizontal and Vertical to decide whether a shaped, expanding item with a nonzero `AspectRatio` grows along the other axis. The same enum drives `TryChangeSize`, the base `ChangeSize`, `LayoutContainer.Stretch`, `ChangeItems`, and both `FlowDirection` properties. Its values behave as flags: `FlowLayout` XORs with Both to swap axes, and `GridLayout` calls `HasFlag`. The fix is a rename, not a new parallel type. Adding a second enum would force conversions at every boundary. Renaming to `LayoutDirection` keeps the member names and numeric values, so the XOR trick and `HasFlag` checks keep working unchanged.

This override has to match the new signature of the base virtual, otherwise it won't compile. So the base, the `TryChangeSize` caller, and every other user across the project change in the same step. Any remaining references elsewhere still need a search. Existing layout tests should pass as they are. One worth keeping pins down that Horizontal XOR Both yields Vertical, and that a shaped item given a horizontal size gets a height of `size / AspectRatio`.